Several source files each declare their own `Windows` class in the `Borland.Vcl.Units` namespace, and `ShellAPI` is declared more than once as well. Together they do not build into one assembly. They define the same type repeatedly, each with its own static constructor, and several repeat the same interop declarations (CopyFile, Sleep, PostMessage, RGB, a ShellExecute overload). I want each of these classes to be one type assembled from all the files, with every declaration appearing exactly once. The existing Win32 calls must stay reachable, and unit initialisation must still happen, so the flow settings code and the rest of the project can compile together.

In this file, `Windows` and `ShellAPI` are plain sealed classes. `Windows` has a static constructor that calls `RunClassConstructor` on `Windows` itself, on `Borland.Delphi.Units.System` and on `Types`, then calls `InitializeUnit`. Other files declare the same classes with their own static constructors, and some of them repeat extern declarations. The compiler rejects this as duplicate type definitions. Marking one copy partial is not enough, because every declaration has to be partial. Once they are, a type may have only one static constructor, and any member signature that appears in two parts becomes a duplicate.

So I mark both classes partial in every file and drop the redundant static constructors. The one here is odd anyway, since it forces its own class constructor from inside that constructor. I keep each duplicated declaration in exactly one part. In this file I rename the `PostMessage` extern to `Win32PostMessage`. Its `EntryPoint` stays "PostMessage", so the native call it binds to does not change; only the managed name does. Callers that use `Windows.PostMessage` probably need updating. I also have to check whether something else in the merged type still claims the plain name.

The main risk is initialisation. With this constructor gone, nothing in this file calls `InitializeUnit` any more. I still need to confirm that some surviving part or unit bootstrap runs it, and that the System and Types units are still initialised before these calls are used. Otherwise initialisation is silently skipped. A test should check that the assembly builds with all parts present. It should also resolve `Win32PostMessage` and `ShellExecute` through reflection and confirm their entry points, and show that whatever `InitializeUnit` sets up has happened before the first interop call.